When a map program's socket fails and it reconnects under the same token, it gets no answer. The handler registered for that token has been thrown away along with the socket. The handler should outlive the connection so a reconnecting client is served without re-registration.

Right now, when a client socket fails in the receive loop, the code closes it and calls CloseSocket with the socket handle. CloseSocket looks up the token in _socketsHandles and removes that token's entry from _clientConnectionItems. It also removes the token's entry from _callBacks. So after a reconnect under the same token, no handler exists, and requests from the map program go unanswered unless someone registers the handler again, which the client side probably doesn't know to do. The fix is to stop removing the callback in CloseSocket. It should only drop the connection item and the handle mapping. I'll update the comments on _socketsHandles and at the call site to match.

Callbacks do accumulate for tokens that never come back, but they are keyed by token, so this growth is bounded by the number of distinct tokens. That seems acceptable. I still need to check whether any other code path relies on _callBacks being cleared on disconnect, and whether re-registration replaces an existing entry rather than throwing on a duplicate key. A test should connect under a token, register a handler, force a socket failure, reconnect under the same token, and assert that the handler still responds.